A remote client of PJAW.exe's AdvanceWarningInterface cannot yet learn when a device's test connection finishes or when a device control completes. Those events are raised inside PJAW.exe and never reach the client's process. Without them, a remote registration cannot finish once its test succeeds, and control results cannot be collected.

Today the remote client only opens a client TCP channel and fetches the interface with Activator.GetObject, so it can call into PJAW.exe but nothing can call back. To receive TestConnectionFinished and DeviceControlCompleted, the client needs a listening channel. It also needs a subscriber object that PJAW.exe can invoke through remoting. A lambda or a method on a client-only type won't do. The server has to deserialize the delegate target, so that target must be a MarshalByRefObject whose type lives in this shared assembly, next to the event delegates. I'll add a small relay class here with two public event-forwarding methods and its own events that the client hooks locally. It overrides InitializeLifetimeService to return null so the lease never expires while the process subscribes. The client side has to change its channel to a bidirectional TcpChannel bound to 127.0.0.1 on a free port, with a full type-filter server formatter. It also has to subscribe exactly once. A test should check that the relay forwards both events to local handlers and tolerates having no handlers attached.